The lesson metadata still uses the old argument names Level, PrerequisiteIds and BaseXP. These no longer fit how lessons are described, which is by difficulty, prerequisites and estimated time. The Functions Without Return lesson, and the other lessons declared the same way, should use the current names so they line up with the metadata record and with each other.

Lesson20400_NoReturn builds its LessonMetadata with named arguments Level: 1, PrerequisiteIds: new[] { 20307 } and BaseXP: 5, with a mix of named and positional arguments after that. The LessonMetadata parameters are being renamed to Difficulty, Prerequisites and EstimatedMinutes, so those named arguments have to follow. The values stay as they are: difficulty 1, prerequisite 20307, and 5 now read as minutes rather than XP. The positional null, LessonKind.Challenge, the 400 and the shape and preprocessor arguments keep their places, so only the three names change.

A named argument that no longer matches a parameter is a compile error, which is why every lesson file has to change together. The sibling lessons 20300 to 20506 show the same edit. Whatever reads these properties elsewhere, such as XP awarding, prerequisite graphs or UI, probably needs a look too, because BaseXP being read as minutes is a change in meaning and not only a rename. A test should check that Difficulty, Prerequisites and EstimatedMinutes for lesson 20400 equal 1, { 20307 } and 5.